On the terms-and-conditions list page, two signed-in users can overwrite each other's results. The page keeps its search results where every session shares them, so one user's search replaces the list another user then exports. Searching with the "created to" date left empty also crashes the page. Each user's results should stay their own, and an empty end date should work.

The page holds `TACs` and `user` in static fields. Statics live for the whole application, so every request in every session reads and writes the same list. If user B searches after user A, A's next postback, such as an export, works on B's results. The search handler also calls `dpDateCreatedTo.SelectedDate.Value.AddHours(24)`, which throws when the end date is blank. I change `dpDateCreatedTo.SelectedDate.Value.AddHours(24)` to `?.AddHours(24)`, so an empty date passes null to `bindGrid`. I assume `bindGrid` then treats null as "no upper bound", but I still need to check that.

`TACs` has to survive postbacks for the export, so I am moving it into ViewState behind a property. ViewState is per page, and that keeps the assignments to `TACs` working as they are. I considered Session, but a user with two tabs open would still share one list. `user` becomes an ordinary instance field. It is probably set on each load, but I need to confirm that. ViewState needs `TERMS_AND_CONDITIONS` to be serializable, and that also needs a look. The sibling list, add and edit pages keep the same kind of statics, so they need the same fix.

Tests should run a second session's search between the first session's search and its export, and the export must still contain the first session's record. A search with an empty end date must return results.